The Overview page hard-codes the web addresses it uses to check for a connection and to look up the public IP. That makes it impossible to redirect them, for example so tests never reach the internet. Both addresses should come from the program's settings.

Right now IsConnectionAvailable builds its Uri from a fixed Google address, and GetIPAddress downloads from a fixed whatismyip address. Anything that shows the Overview page therefore makes real network calls, and nothing outside the code can change that. The test fixtures point both addresses at a closed local port, and they do it by assigning to the settings InternetCheckUrl and IPAddressUrl. So the code should read My.Settings.InternetCheckUrl and My.Settings.IPAddressUrl instead of literals. I could add parameters or an environment variable instead, but those would mean touching the callers. Settings also let a user swap the address for the IP service.

Both settings still have to be added to the settings file with the old addresses as defaults, so behaviour doesn't change. If a setting is empty or malformed, the Uri constructor will throw. I need to check whether the existing handling around the request covers that.

A test should set the addresses to a closed local port. It should then confirm that the Overview reports no connection without reaching the web.